The search grid's active/inactive column builds fresh icon images every time a cell is formatted. Scrolling or repainting the grid keeps allocating bitmaps, so memory and GDI handle use keep growing. The status icons should display the same but without this steady growth.

Right now grdSearch_CellFormatting, for the gcIsActive column, checks whether the value's lowercase string is "true" and sets e.Value to new Bitmap(Properties.Resources.IsActive), otherwise to new Bitmap(Properties.Resources.Inactive). CellFormatting fires on every paint of every visible cell, so each scroll or redraw creates bitmaps that nothing disposes. The Properties.Resources getter probably returns a new image on each access as well, so each call likely makes two bitmaps, not one. I'll load each icon once into static readonly Bitmap fields and hand those same instances to e.Value.

Copying each bitmap and disposing it later would be awkward, because the grid keeps the formatted value and there is no clear moment to release it. Sharing a single instance is fine only as long as nothing disposes or changes it. The grid probably doesn't dispose formatted values, but that needs checking. The static fields live for the whole app, across form instances, and that's acceptable for two small icons. The true/false branching and the column name check stay the same. A test should format many cells repeatedly and check that the same two Bitmap instances come back each time and that the GDI object count stays flat.